The AES helper's base64 conversions cast array lengths to int, but Length is already an int. The casts add noise and suggest a type mismatch that isn't there. This cleanup should remove them while keeping the encryptor and decryptor output unchanged.

Both Ase_Encryptor and the decryptor finish by calling Convert.ToBase64String on a byte array with an offset of 0 and a count of `(int)array.Length`. A C# array's Length is already an int, so the cast does nothing. It reads as if some conversion is going on, which makes a reviewer stop and check for one. The GameManager loading code gets the same cleanup where it casts GetValueInt results to int, so this is part of a broader sweep of redundant casts. The uint casts there stay, because those actually convert.

I could switch to the single-argument ToBase64String overload. I'll keep the three-argument form and only drop the cast, so the change stays purely cosmetic and obviously equivalent. Nothing else depends on it. A round-trip test should confirm that encrypting and then decrypting a base64 input gives back the same base64 string as before.